Deleting a local document also removes unrelated entries from the downloaded portfolio: any other document that shares its part id is removed with it. Only the deleted document's own portfolio entries should go, so that other downloaded documents stay in the portfolio.

When a local document is deleted, the present filter over the downloaded portfolio contents accepts an entry in two cases. It accepts it when its ContentKey equals the document's DravevioDocumentId and the document has no part id. It also accepts it whenever its DravevioDocumentPartId equals the document's part id, whatever the ContentKey is. Part ids like "1" repeat across documents, so the second case pulls in entries that belong to other documents, and they are removed along with the deleted one. The match has to be anchored on ContentKey. The part id should only narrow the match further when the local document has one. An empty part id on the document means any entry with that key qualifies.

I'm also flipping the part-id comparison so it is called on the item's value. That value is known to be non-empty at that point, so a null part id on a downloaded entry no longer throws; it simply fails to match. ContentKey is still dereferenced directly, so a null key would still throw. A test should put two entries, DOC-101 and DOC-102, both with part "1", into the portfolio and delete DOC-101. It should then wait for the background removal to finish and check that only DOC-102 remains.